The bomb-blast script keeps its animation holders in fields named temp and temp1, and the tile animator in m_actionHolder1. These names say nothing about what each object is for. Anyone reading the blast logic, or the cleanup in FinishAnimationCallback, has to trace the code to work out which holder drives the bomb's own animation and which drives the gray grass tile underneath it. Similar throwaway names appear in other animation and GUI scripts. I want these fields to have descriptive names so the code is easier to maintain. In-game behaviour must not change at all.

Today, when the blast fires, the script checks temp against null and instantiates _actionHolder into it only once. It then fetches the TextureAnimation into m_actionholder and starts the bomb animation. It also looks for the first gray grass tile at the same x/y. For that tile it lazily creates a second holder in temp1, stores its TextureAnimation in m_actionHolder1, starts the tile animation, and breaks out of the loop. FinishAnimationCallback destroys whichever of temp and temp1 is non-null. The logic is fine, but the names hide which holder serves the bomb and which serves the tile.

I'll rename temp to m_blastHolder, temp1 to m_tileHolder, and m_actionHolder1 to m_tileActionHolder. This matches the m_ prefix the class already uses for m_actionholder. I'm renaming rather than, say, merging the two holders into an array, because the code treats them differently: one is keyed to the bomb's own gameObject and the other to a found tile. Two named fields keep that difference visible. All three fields are private and plain, so Unity has no inspector data stored under the old names. The public _actionHolder, _tiletexture and _animationTexture stay as they are, so scene and prefab references are unaffected. The comments about reuse and about the ordering of _blast after m_actionholder still hold and stay put.

The same cleanup applies elsewhere. In playerAnimation and FallingTileAction, temp becomes m_actionHolderObject. In HudScreenGUIItemManager, temp becomes _gamePlayObject, with its comment updated, and the parameter tempData becomes shopItem. StageSelectionBG's _val and _maxVal become _stageNo and _maxStageNo. A regression check should confirm the behaviour is unchanged. A second trigger should reuse the existing holder rather than instantiate another. Only one tile at the bomb's position should animate. Both holders should be destroyed when FinishAnimationCallback runs.